The Me tests keep a private helper for answering right and continuing, while the Quiz, QuizRule and Progress tests repeat the same loop inline. That helper should be shared by every test file. The delayed withdrawal refresh test should check when the refresh request goes out, not a server-side use count. Fast withdrawal also needs coverage for the case past the level, where no toast should appear.

MeTests has a static AnswerRight(times) helper that answers right and clicks AnswerSuccessView/btn_next. QuizTests, QuizRuleTests and ProgressTests write the same loop by hand, and ProgressTests even spells out a single right answer. I am moving the helper into the shared TestGame class next to Answer, dropping the local copy, and replacing the inline loops with AnswerRight(n). The counts must stay the same: 5, 6 (the old 5 plus one), 3, and 1.

After the CommonDialogView/btn_ok click, the withdrawal test asserts that levelUseInfo[0].totalUseNum goes from 2 to 1 after Player.Wait(8). That ties the test to what the server returns, not to what the client does. What I want to pin down is that the client sends DoWithdrawInfoOne once the delay runs out. Using Output, I will assert that the request does not appear during a 7.9-second wait and does appear during the next 0.2 seconds, which puts the refresh near the 8-second mark. The fast-withdrawal test sets CurLuckyDrawSizeLevel 40 and size 25 and checks the "还差15道题" toast. I am changing it to level 20 with size 21, past the level, and asserting the toast is not shown. That edge is easy to break with an off-by-one. The remaining-count message is probably covered elsewhere, but I still need to confirm that before the old case goes away.